Opening the RFID config, parameters config, alarm info config, or device tag info dialogs from the main form leaves each dialog's resources undisposed after it closes. Repeatedly opening them accumulates window handles and other resources. Each dialog should release its resources once closed.

Each handler creates a fresh form (FormRfidConfig, FormParametersConfig, FormAlarmInfoConfig with `this` passed in, FormDeviceTagInfo), calls ShowDialog, and then lets the reference go. A form shown modally with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and child controls linger until the finalizer runs. That is why resources pile up as users open these dialogs again and again.

The smallest fix is to call frm.Dispose() right after ShowDialog returns in each of the four handlers. A using block would also guarantee disposal if ShowDialog throws, but an explicit call keeps each handler's shape unchanged. None of these handlers reads the dialog's fields or DialogResult after ShowDialog, so disposing immediately loses nothing. The handlers in between probably need a look to see whether they open dialogs the same way. A check should confirm that each form's IsDisposed is true after its dialog closes.